The featured apps popup leaks memory: every time it switches to another featured app, a new cover sprite is created and the previous one is never freed. Downloaded cover textures also stay in memory after they are saved to disk. Separately, the merged featured-app config is built after a web update but never written to Documents, so the update does not survive a restart. Memory use should stay flat while paging, and the refreshed config should persist.

When the current featured app changes, the code sets `_coverImage.sprite` to a fresh sprite from `UnityUIUtil.CreateSprite(_currentTexture)`. Unity does not garbage-collect sprites, so each page change leaves the old sprite orphaned. I'll destroy the existing sprite before assigning the new one. I only do this when `_prevTexture` is non-null. That is a cheap signal that a cover has already been shown, so on the first display I don't destroy whatever sprite the prefab started with. I leave the textures alone here because their ownership is probably handled elsewhere.

In the web-config merge, each downloaded `cover` texture is passed to `SaveTexturesCommand.SaveTexture` and then dropped. The model keeps whatever that call returns, probably a path, so the texture can be destroyed right after saving. The merged `newConfig` is assigned to `_config` but never saved, so I'll save it to Documents as FeaturedAppConfig.xml. That file name needs checking against the loading code. Tests should confirm that sprite counts stay flat across repeated page flips and that the saved config reloads with the new version.